The date-and-time picker control can no longer cope with its date or time picker being cleared. When either half has no value, the combined date and time should simply keep its current value, not fail or be lost, so a cleared picker never breaks the bound value.

The control joins its two pickers into one value by adding the time picker's `Time` to the date. `OnDateSelected` uses `e.NewDate`, and `OnTimePropertyChanged` uses `_datePicker.Date`. This relies on both always holding a value. The pickers can now be cleared, so the date and time are probably nullable. The sum then lifts to a nullable result, and it either won't assign to the `DateTime` property or it carries null into it. Rejecting the change or resetting to some default would throw away what the user had. The least surprising result is to keep the current value, so I fall back with `?? DateTime`. The `+` binds tighter than `??`, so the fallback covers the whole sum. I also update the comment to say so.

The `Log.Debug` lines can keep their interpolation, since a null sum just prints empty. Other callers that read `_datePicker.Date` or `_timePicker.Time` probably need the same check. A test should set both pickers and confirm they join into one value. It should then clear each picker in turn and confirm `DateTime` stays unchanged.